The check that scans the registry device classes for the USB video grabber, under "Audio-,Video- & Gamecontroller" and "Bildverarbeitungsgeräte", opens registry keys for the class, for every numbered subkey and for the settings subkey, and never closes them. Each pass leaks handles. Also, when the check launches SetVideoInput.exe with elevation and the launch fails, for example because the user declines the elevation prompt or the file is missing, the exception escapes instead of being reported. The keys should be released once they have been read, and a failed launch should show up in the log list while the check goes on normally.

Today one `Microsoft.Win32.RegistryKey cclass` is declared before the first try block. It holds the class key for {4D36E96C-…} and then, in the second block, the key for {6BDD1FC6-…}. Inside each loop, `s1` is opened for the four-digit subkey name and `s3` for `settings\CommonProperties`. None of these keys is disposed, so every call leaves open registry handles behind until finalization. Further down, `System.Diagnostics.Process.Start(info)` runs with `Verb = "runas"` and no guard around it. If the user cancels the UAC prompt or SetVideoInput.exe cannot be found, the exception leaves this method, and I don't yet know what the caller does with it.

For the handles, I'll use C# 8 using declarations rather than wrapping each key in a using block. The code keeps its current shape and indentation, and each key is disposed at the end of the block that declares it. `s3` goes at the end of the matching `if`, `s1` at the end of the inner try, and `cclass` at the end of its outer try. That last point means the shared `cclass` declaration has to go. Each try block declares its own `cclass`, which also keeps the two class keys from being confused. Explicit `Close` calls are another option, but they would be skipped whenever the `GetValue(...).ToString()` line throws. According to the existing comment, that happens on purpose for subkeys without `MatchingDeviceId`. A using declaration still disposes in that case. At least one other file uses the same using-declaration form for a stream, so the project's language version probably allows it already.

I need to think about null keys. `OpenSubKey` returns null for a missing key. A using declaration on a null value does nothing at dispose time, so the new code adds no failure of its own. Dereferencing a null `cclass`, `s1` or `s3` still throws a NullReferenceException, and the existing catches go on handling that as they do now.

For the launch, I'll wrap `Process.Start(info)` in a try/catch on `SystemException` and pass `e.ToString()` to `LisViewAdd`. The Win32Exception thrown for a declined prompt derives from SystemException, so it gets caught. Catching SystemException also matches how the surrounding checks already handle failures. The method still returns false afterwards, whether or not the launch worked. The same guard is going in for the dotNetFx45 installer launch elsewhere, so both elevated launches fail the same way.

A test should pin down that the scan still finds the device and logs the same entries for both classes, and that a subkey without `MatchingDeviceId` is still skipped. Across repeated runs, open registry handles should not grow. Declining the elevation prompt for SetVideoInput.exe, or removing the executable, should add the exception text to the list without crashing, and the method should still return false.